A response whose body is not valid JSON, or whose top level is an array or scalar, crashes the request path instead of producing a failed result. Separately, model loading reports the opposite outcome: models that load fine look failed, and failures look successful. Both need fixing.

When ResponseDataRaw is non-null, the code deserializes it and hard-casts the result to JsonObject. The existing comment says that a top-level array or scalar throws there, outside the main-thread catch further down. Malformed text probably throws from Deserialize too. I'll use an `as` cast so that a non-object top level leaves json null without throwing. I'll also wrap the call in a try/catch that logs through Log.Error, so unparseable bodies end the same way. I'd rather not widen the outer catch, because I want any later code that handles a null json to decide the failure. It's worth a check that the downstream code really treats a null json as a failed result.

In the model loader, err becomes true only when loading throws, yet DoneLoading receives err itself. The parameter seems to mean success, so it needs !err. Tests should cover an array body, a scalar body, a garbage body, and both successful and failing model loads.